The Android app's generated resource class now sits in the Renmevik.Application.EasyCapture namespace, not EasyCaptureAndroid. Files that still point at the old namespace fail to build. Every Android source should resolve its resources under the new namespace, and stale imports should be dropped, so the app builds cleanly again.

This file aliases Resource to Renmevik.Application.EasyCaptureAndroid.Resource. Once the generated resource class lives under Renmevik.Application.EasyCapture, that alias no longer resolves, and every Resource.* lookup in the file breaks with it. The simplest fix is to repoint the alias at Renmevik.Application.EasyCapture.Resource. Call sites that go through the alias then need no edits. Other files write the full old namespace inline on snackbar colours and AlertDialog styles, and those have to be rewritten one by one. Some sibling files still import Renmevik.Application.EasyCaptureBase.Resources for strings, and that is a separate namespace I leave alone.

While I'm in this file I'm also dropping the using Renmevik.ViewModel.IO line. It is probably unused here, and the compiler will tell me if it isn't. I'll grep the whole project for any remaining EasyCaptureAndroid references, including global:: qualified ones. There isn't much to unit test in this. The real check is a clean Android build, then a smoke run to confirm that layouts, colours and dialog themes still load.